The Sun raster codec no longer builds against the shared codec framework. The framework's stream, header, options and saving-parameter types now have new names and live in new namespaces. The enum members it relies on for byte order, error codes, metadata format, native data types, resolution units and compressions have also been renamed. Other codecs such as SGI, XWD and the raster page codec are moving to the new names. This one should too, so the project compiles again. Reading, detecting, decoding and writing raster files must behave exactly as they do today.

Today RasterFormatCodec is written against the old framework surface. It imports the namespaces `b` and `c`, whose names are unclear. Its overrides take ImageStream and FormatHeader, and WritePage wraps a SavingParams. The constructor calls a method named `p` to register the format. The enum members it uses are BigEndian, InvalidBitDepth, UnhandledCase, CompressionMismatch, InvalidFormat, SunRaster, IGUInt32, NoAbsoluteUnit, Rle8 and None. The framework now exposes EndianStream, FormatInfoBase, ConversionResult, Codecs.FormatOptions and RegisterFormat, plus new enum member names. Because the overrides no longer match the base signatures, the file stops compiling. The sibling codecs are being moved the same way, so this is part of one sweep rather than a local fix.

The work is a mechanical rename, and the main job is to keep behaviour fixed. Two imports change: `b` and `c` become App.Metadata and Codecs. Every override signature changes: CreatePage, CanBeDetected, DecodeHeader, GetOptions, GetPageCount, WritePage and DecodePixels. The private EncodePixels and the ReadRows helpers for 1, 4, 8, 24 and 32 bits also change, as does the nested RasterHeader, which now derives from FormatInfoBase. For FormatOptions I use the qualified name Codecs.FormatOptions everywhere, including the base class of RasterOptions. The raster page codec declares its own nested FormatOptions, and another FormatOptions may well be visible through the ImageGear namespaces. The qualified name probably avoids an ambiguous reference, whereas a using alias would hide the type's origin.

The enum mapping needs care, because each old member must go to the member with the same meaning:
- BigEndian becomes BIG_ENDIAN.
- InvalidBitDepth becomes INVALID_BITCOUNT_FOR_FORMAT.
- UnhandledCase becomes NOT_IMPLEMENTED_YET.
- CompressionMismatch becomes INVALID_COMPRESSION.
- InvalidFormat becomes INVALID_HEADER_FOR_FORMAT.
- SunRaster becomes ImGearRAS.
- IGUInt32 becomes UINT32.
- NoAbsoluteUnit becomes NO_ABS.
- Rle8 becomes RLE and None becomes NONE.

Rle8 is the one I am least sure of. The compression property still reports RLE only when the header type `f` equals 2, and NONE otherwise. I need to confirm that the framework's RLE really means the byte-oriented run-length scheme this format uses. The SGI and page codecs use RLE in the same role, which is reassuring.

I deliberately leave the other member accesses alone. These include header.a(), stream.b9(), stream.a(...), base.a(...), header.d(...), header.es(...) and the `this.c(...)` encoders. The XWD codec has moved to readable names like ReadInt32 and a ByteOrder property. Renaming those here too would widen the change and risk picking the wrong overload. Still, I should check that EndianStream still offers `a` and `b9` under those names. If it does not, they need the same treatment in this file. All error messages and numeric arguments stay the same, including the 38 and 10 passed to ThrowError. The detection magic 1504078485 and the check for at least 4 bytes are unchanged.

Other files must follow. Any code that references this codec's header or options type must compile against FormatInfoBase and Codecs.FormatOptions. Whatever defines RegisterFormat on RasterFormatBase has to be in place. The shared error-code and compression enums must actually contain the new member names.

Tests should pin down behaviour, not names. CanBeDetected should return true for a stream that starts with the big-endian magic, and false for shorter or different input. DecodeHeader with ReadMetaData set should yield a tree tagged ImGearRAS with eight UINT32 leaves, indexed 0 through 7. Bad bit depths and header types 4, 5 and 65535 should raise the mapped error codes with the same messages. Finally, writing a page and reading it back should round-trip the pixels, and the reported compression should be RLE only for header type 2.